The history-data request with message type 21, and its siblings, goes out with a wrong header when the caller keeps the default ParamNum of 0. The header length is never set, and the identify code is missing. Every request should carry a correct identify code and length from construction, whether or not ParamNum is ever changed.

The constructor replaces the header that base() built with a fresh MessageHeader and sets only MsgType to 21. The identify code the base probably filled in is lost with the old header. Header.Len is written only in the ParamNum setter, and only when the value changes, so with the default of 0 it is never set. I could force the setter to always recompute, but that leaves the identify code unset and leaves the default state wrong until someone assigns ParamNum. It is simpler to fill both fields in the constructor. IdentifyCode takes the class's Identifier. Len becomes MessageHeader.HeaderSize plus the fixed 4+4+1+2+1 body bytes for the zero-parameter case. The setter keeps recomputing when a nonzero count is assigned, and its comment should now say the constructor's length stands.

The same header replacement appears in the year and month history requests, the server-config and adapter-config requests, the com-status request, the power-trend request, and a type-17 request. Each of them needs the identify code set. The year and month requests also need the same fixed length. A test should construct each request with defaults, write it, and check IdentifyCode and Len. It should then set a nonzero ParamNum and confirm the length is still recomputed.